Compacting old log, ini and xml files gives wrong results in two cases. The "logexparq" subfolder path is built wrongly when the source directory has no trailing separator. When the original extension is not kept, the zip name can be mangled if that extension text appears more than once in the file name. Both the path and the zip names should come out right.

The wrapper first compacts *.log, *.ini and *.xml in sDiretorio_Origem, then *.log in a "logexparq" subfolder. It builds that subfolder path by putting the delimiter after "logexparq" instead of after the origin directory. If the caller passes a directory without a trailing separator, the two names run together and the wrong folder is scanned. I'll normalise the origin directory with oFuncoes.IncludeTrailingPathDelimiter before appending "logexparq". The result has no trailing separator. Other code here builds paths as sDiretorio_Origem + sNome_Arquivo, so I need to check that Compactar_Arquivos_Antigos adds its own delimiter, much as RenomeiaArquivosInterrompidos now does. If it doesn't, that has to change too.

For the zip name, the current code does sNome_Arquivo.Replace(sExtensaoOrigem, sExtensao). That replaces every occurrence, so a name like "a.log.log" or one with ".log" in the middle is corrupted. A file with no extension makes Replace get an empty search string, which probably throws. Path.ChangeExtension touches only the final extension and handles the empty case, so I'll use it rather than trimming by hand. Tests should cover a subfolder path given without a trailing separator, a name with the extension repeated, and a name without any extension.